In the tactics manager's percentage cell-edit handling, the previous percentage sits in a variable with an unclear abbreviated name, and it is passed through a needless decimal conversion before being compared. This makes the unchanged-percentage check harder to read. The check should read plainly and behave exactly as it does now.

The handler parses the edited row's "Percentage" cell into `percentage`. It also parses the value saved in `_oldValue` during CellValidating into a decimal named `oPercentage`. It then compares `Convert.ToDecimal(oPercentage)` against `percentage`. When the two are equal, the channel price is left alone. `oPercentage` is already a decimal, so the `Convert.ToDecimal` call does nothing. Together with the terse "o" prefix, it suggests a type mismatch that does not exist. Anyone reading this check could easily think the old value is stored as some other type.

I am renaming the local to `oldPercentage` and comparing the two decimals directly. This is a purely local cleanup. The variable is declared just above the comparison and I expect it is used only there, though I should search the rest of the method for other uses. Behaviour must stay identical. A failed TryParse still yields 0 on either side, and the `percentage == 0` branch stays as it is. A test can confirm that leaving the percentage cell unedited still leaves the channel price untouched.